Two problems make the app hang or misbehave. A district holding a question this version cannot read, or a failed question query, leaves the question screen waiting forever instead of playing the questions it could read. Two download requests close together, such as the next-district prefetch plus a tap, can start the same district twice and pull the queue out of step, so each district should download exactly once and in order. The network time check also never releases its HTTP response, which can tie up connections on later checks.

In GetQuestionsByDistrict I set WaitForLoadResources to true, read the rows from LocalDataService.DBGetQuestionsByDistrict, sort them by Arrange, parse each one and then hand the list to the resource pass, which clears the flag. Only the file-existence check inside the loop has its own try/catch. If the query throws, or QuestionBase.ParseXML returns null for an unknown QType and the next line sets question.QID on that null, the exception leaves the method before the resource pass runs. WaitForLoadResources then stays true and the scene waits forever.

I'll put the query, the sort and the loop in one try block whose catch logs the exception with Debug.LogError, and keep the dispatcher call to the resource pass after it so that call always runs. The inner per-question catch for missing files stays as it is. With a single outer catch, a bad question ends the loop at that point: questions before it are kept, questions after it in Arrange order are not read. The test I have in mind places the unknown-type question after the info page, so it checks that the readable question still plays and the district is still marked passed when it ends. A query failure lands in the same catch and yields an empty list.

The download queue is the second problem. StartNextDownload reads downloadQueue.Count and IsDownloading without a lock, and IsDownloading is set somewhere other than that check, probably inside the worker, after BeginInvoke has already returned. Two ADDDownloadDistrictResources calls in the same frame can both find the flag false, and both workers then Peek the same head entry. That district downloads twice and is dequeued twice, so the second district is dropped without ever downloading. Setting the flag earlier without a lock would not fix this when the calls come from different threads.

So I'll use downloadQueue as the lock object. StartNextDownload takes the lock, checks the count and the flag, sets IsDownloading to true before calling BeginInvoke, and only then starts the worker. Enqueue goes under the same lock. Both places that finish a download, the missing-file error path and the normal end, reset the flag and Dequeue together under the lock, so no one can see the flag cleared while the finished entry is still at the head. Those paths call StartNextDownload after leaving the lock. I still need to check whether _getDistrictResources sets IsDownloading itself. If it does, that assignment does no harm now, but it is worth looking at. The doc comment on StartNextDownload should describe the new guarantee instead of the old race.

The network time method calls request.GetResponse() and never disposes the response. Each call can hold a connection, and HttpWebRequest limits the number of connections per host, so repeated checks can stall. Wrapping the response in a using block and returning the parsed date from inside it releases the response on both the success and the exception paths. The UTC parsing stays the same.

Tests should cover three things. First, a district with an unknown-type question still plays its other questions and still ends on the map. Second, two download requests for districts 1 and 2 made back to back each reach a final progress callback exactly once, in the order 1 then 2, with the queue empty and district 2 marked downloaded. Third, the float-parsing fix for Persian and comma-decimal locales belongs to the question parser, not this file, and is tested there.